The text and image flow layout starts each new line at the wrong height. When a word or image does not fit on the current line, it moves to the next line. But that next line is offset by a height that already counts the element being wrapped. So a tall image that wraps down leaves a gap sized to itself above it, and the next line is measured wrong.

Separately, numeric XML attributes such as "scale" fail to parse on machines whose locale uses a comma as the decimal separator.

Both should work the same on any locale.

In the layout loop, each element first raises m_iLineHeight to its own height (tObject.Height for images, m_fwFont.LineHeight * m_fFontScale for text). Only after that does the loop check whether m_iColumn plus the element's width exceeds m_ScreenWidth. On a wrap it advances m_iLine by m_iLineHeight and resets the height to zero. So the previous line's advance includes the height of the element that is moving away from it. The new line also starts at zero without that element counted, so its height ends up too small. The fix is to run the wrap check first and only then fold the element's height into m_iLineHeight. The element's height then belongs to the line it actually lands on. I do this in both the image and the text branch. I leave the later vertical overflow check (m_iLine plus the height against m_ScreenHeight) as it is.

Edge cases: the first element on an empty line with m_iColumn at 0 wraps only if it is wider than m_ScreenWidth. An element wider than the screen still wraps once and then sits on its own line. If a wrap happens while m_iLineHeight is zero, m_iLine simply does not move.

The second issue is the parsing. Convert.ToDouble on an attribute like "scale" uses the current culture, so "0.5" misparses under locales with a comma decimal separator. I pass CultureInfo.InvariantCulture here, and I apply the same treatment to every other float attribute read across the game classes, since the XML data is authored with dots. A test should lay out mixed-height items and check each line's Y offset. It should also parse "0.5" under a comma-decimal culture.